The detailed support-force factor comes out the same for three-phase and line-to-line faults. In the fc/f ranges 1.2 to 2.74, the three-phase value is always used. The factor should follow the selected fault type, so that line-to-line support forces are not overstated.

Right now every branch of the computeVf band logic for ra1 in [1.2, 2.74) sets LtLTP to 0 just before it tests LtLTP. That makes the line-to-line branches unreachable. In the 1.6 to 2.4 band, for example, the three-phase value 2.7 is always chosen. There is a second problem at the call site. vfvr passes the fault `type` straight into computeVf, but computeVf treats 0 as three-phase and 1 as line-to-line, and `type` probably doesn't use that encoding. I'll remove the forced resets and map it explicitly: type==1 becomes 0, anything else becomes 1. I'll also add a comment stating the convention. I'm not renumbering `type` everywhere, because its other uses would still need checking.

The 0.8·rpmax/bsd cap can hide the factor, so the test needs a case where fc/f sits in the middle band and the cap stays above VF. A span of 1.4 gives fc/f ≈ 1.962, with caps of about 5.72 and 4.95. The test then checks that the ratio txtEx2OSD/Fm3txt is 0.4·2.7 for comboBox2 index 0 with default comboBox7, and 0.4·1.8 after comboBox7 is switched to index 0.